When a branch holds an item in more than one stock location, the stock query counts that branch's in-transit quantity once for every matching stock row. Totals and reports then show inflated on-the-way stock. The in-transit quantity for a branch and item should be counted exactly once, whatever the number of stock rows under that branch.

The query builds an OTW subquery that sums open in-transit quantity as qty - qty2. DO sheets are keyed on d_branch_no as stored. MD sheets with db_no '-' are keyed on the first four characters. The subquery is joined with a LEFT JOIN on info.branch_no and s.item_no. The stock rows in s probably carry longer branch numbers whose first four characters map to info.branch_no, so several rows of t_im_branch_stock can match one OTW row. Each of those rows picks up the full on_the_way_qty, and any sum over them counts the in-transit quantity more than once.

I want OTW attached to exactly one stock row per branch and item. I'll add a join condition that limits s.branch_no to the minimum branch_no in t_im_branch_stock for that item whose first four characters equal info.branch_no. Other rows still appear, with null OTW. I'm choosing this over collapsing s, because it keeps the row shape and the LEFT JOIN semantics the rest of the query relies on. The comment gets updated to describe this. The new subquery adds no placeholder, so the AppendFormat with {0} is unaffected. A test should check that a branch with two stock rows for one item reports the in-transit quantity once, on the lowest branch_no row.